The test fixtures still use the email domain "@job17.test", which ties them to a work label instead of the 917 id block they belong to. The shared round-trip test for encoding a user link should use "@917.test", like the other suites now do.

This test posts an id, an email and a key to WebCryptography/EncHash. It checks that the returned hash does not contain the plain email. Then it posts the hash with the same key to WebCryptography/DecHash and expects "91799|link@job17.test" back. The "job17" part is just a leftover label. The rest of the suite is moving every fixture email to "@917.test", so it matches the 917xx ids. The account seed's cleanup, for example, deletes logins LIKE '%@917.test'. If this test kept the old domain, the fixtures would become inconsistent.

I'll change the domain in all three places in this test: the email sent to EncHash, the DoesNotContain check, and the expected decoded string. All three have to move together, or the round trip compares different values. The id, the key and the "id|email" format stay as they are. This test writes no rows, so no cleanup needs to change here.